Login accepts the stored password hash in place of the real password, and LoadCharData loads any character whose id is passed, even one that belongs to another user. Login should take only the real password, and LoadCharData should stay within the caller's own characters.

The login check in the user service compares the typed pass against account.Password directly as well as against its salted hash. So sending the stored hash string itself gets past "Incorrect password". In the character service, LoadCharData calls Load(charId, ...) whether or not the id matched one of the user's stubs. I am dropping the raw comparison so only checkHash counts. I am also loading from the repository only when a stub was found. When nothing is found, ch stays null and the existing fallback probably picks one of the user's own characters.

In the login test, after "wrong123" fails, I also send f.ServerUser(old).Password, the stored hash, and expect "Incorrect password". In the load test, I sign up "gil", create "Rogue", and have the first user's state ask for that id. It should come back with its own "Hero", not an error and not Rogue.